The test session only captures game output for typed commands, so tests cannot see what a restart, or a helper like firing a volley of shots, prints. A restart can also lose saved preferences, which breaks launch-count and rating-prompt tests. Tests need both.

Right now `Run` records where the output buffer ends, executes each command through `Program.Execute`, and returns the text appended since. Anything that isn't a typed command goes uncaptured. That includes `Restart` itself, or a helper that plays shots. The launch tests need to check that one restart signs in to Google Play exactly once. The language tests need the text printed while shots are played. Rather than duplicating the start-offset bookkeeping in each test, I'll pull it into a general method, `Said`, that takes an action. `Run` then becomes a thin call to it with a loop over the commands, so its behaviour stays the same.

`Restart` currently runs "quit" and boots again, without persisting preferences in between. The rating prompt depends on a stored launch count, such as `NumeroExecucoesJogo`. So I'll call `PlayerPrefs.Save()` before `Program.Boot()`. Whether the quit path already saves probably needs a look, but an explicit save is harmless. Tests should pin down that the seventh start prompts, and that counters survive restarts.